On a freshly opened map with no layer marker chosen, the "select well" button does not work: the well-selection dialog cannot offer the project's wells. Users should be able to pick wells there and see exactly those wells, with their correct coordinates, on the map.

btn_selectWell_ItemClick always calls PublicDataInterface.getWellsFromCurrentLayer(project, m_markItemProp), even when m_markItemProp is still null. That is the case on a new map where no layer marker has been set. The helper probably dereferences the marker and throws, so the dialog never appears. The code after the call already handles a null result: it treats it as "no layer well list", so every well in the project is offered. The simplest fix is a null guard on m_markItemProp that skips the call and returns null. That reuses the existing fallback. Adding null handling inside getWellsFromCurrentLayer would also work, but it is shared code whose other callers I would still need to check.

The test should open the sample project, make a new map, check T1 and T4 in checkedListBox_well, and press btnOK. It should then assert that the map holds exactly the wells keyed W001 and W004. This pins down the mapping from the names the user sees to the codes the map uses, and that unchecked wells are left out. It should also check W004's second X coordinate, so that the right well data comes through and not only the right keys.